Every job test class carries its own copies of the same helpers: the sample readers path, waiting for a screen, collecting output until a line appears, and finding the button in a table row. The copies have already drifted apart, and the one that finds a row's button even counts differently between classes. The NFC tests should use the shared versions instead. They should also stop assuming that tapping Cancel on the error page shows the credentials at once, because on a busy machine the app can take longer than the host's settle time.

This NFC test class defines its own private helpers. Readers builds the path to readers.sample.json under AppContext.BaseDirectory. WaitFor runs "wait 1" until the screen holds a text, at most aSeconds times with a default of 10, and returns the last screen. CollectUntil starts from the current screen and appends each "wait 1" output until the text has been seen. ButtonOfRow finds the first occurrence of a button name after a label, counts how many of that name come before it (starting from 1), and returns "name n". The other job test classes hold near-copies of all of these, and the copies differ in defaults, signatures and even semantics, so each fix has to be made several times.

AppSession is where the shared pieces now go. It gets SampleReaders, ReadersFile, HeadOfficeCode and polling methods driven by a Pace. For this file I want the instance methods lApp.WaitFor and lApp.CollectUntil, plus ScreenText.InRow for finding a row's button. That lets me delete the four private helpers and the System, System.IO and System.Text usings they needed. Constructing the session becomes new AppSession(AppSession.SampleReaders), including the second start that reuses the data folder.

Two call shapes need care. The old CollectUntil seeded its buffer with aApp.Screen. The shared one takes the already-seen text as a parameter, so I pass lApp.Screen and 10 seconds explicitly to keep the collected output the same. ButtonOfRow took (screen, button, label), but ScreenText.InRow takes (screen, label, name), so the two arguments swap at both call sites: settings_blue.png in the Head office row and config.png in the Front door row. The ReaderTests copy of InRow counted names before the label, from zero, and returned "tap …" itself. This file's version counted to the first name after the label. I still need to check that ScreenText.InRow resolves to the button that follows the label in the row and returns just "name n", because these call sites prefix "tap " themselves. If it picked the icon before the label, the test would open the wrong site or door. I also need to confirm that AppSession.WaitFor keeps the 10-try "wait 1" default, since every call here relies on it.

The other behavioural point is the error page's Cancel. The test now asserts CredentialPage directly on the screen returned by "tap mCancelButton". That only holds if the app navigates within the host's settle time, and the AppSession comments note that on a loaded machine it may not. I'll run the tap, then WaitFor CredentialPage and assert on that screen. The following "wait 1" check stays, so the page still has to remain put afterwards rather than merely flash by.

I considered leaving ButtonOfRow private here because its semantics are specific to this layout. But the drift between classes is exactly the problem, and one tested helper whose meaning is written down is better than three that disagree quietly. Switching to the Pace-based Shows or Until throughout is tempting, but WaitFor and CollectUntil map one to one onto what this class already does, so I keep the change mechanical.

What the tests should pin down stays the same. The registration tag leads to AddCredentialSuccessPage and then to CredentialPage, and a second start goes straight to MainPage. Invalid tags and an all-zero site give AddCredentialErrorPage, and Cancel reaches CredentialPage and stays there. After setting the front door to NFC, its tag yields the "Front door opened" reader line. The tests must still pass unchanged when run on a slow machine.